The proof-of-service form (Leistungsnachweis) for a care cycle opens without content, so the sheet cannot be printed or checked. When it loads, it should show the provider's home address data and the patient's details. It should list the prescriptions with their start, end and number of days, and show the two months of the cycle. Each month needs a grid with one row per day and one column per service type marked for printing. If the cycle has no prescriptions, only the provider header should be filled. This matters because the sheet is handed to the health insurer as proof of the services delivered.

The form already has a way to add a column to both month grids at once: the helper ends by adding a second column to dgvright, so one column definition is mirrored left and right. There is a close button, and the form holds a cycle id, vozid, and a _patient field. Nothing fills the labels, dgvVerordnungen or the two day grids, so the sheet shows only designer defaults. The data for the sheet comes from clsLeistungsnachweis, which I build from vozid. It exposes the patient, the prescription list, the Fachdienste text, the two month names, the printable service types and one list of day rows per month.

The provider block comes from Heimatadresse and does not depend on the cycle, so I fill it first. After that, if VerordnungsListe is empty I stop. This leaves the patient labels and both grids untouched, which is the "header only" case. Otherwise I fill the patient labels. patVersichertennummer can be Nothing, so it falls back to an empty string. I add one prescription row per entry. I set lblBeteiligt only when Fachdienste is non-empty, so the label keeps its designer text otherwise.

For the day grids I considered binding clsLeistungsListenItem lists directly as a DataSource. But the visible columns depend on which service types are marked for printing, and the headers combine "Anzahl " or "Dauer " with the type name, depending on lstWay. So I build the title list by hand: the five fixed columns, then one per LeistungsArt, each added through AddCol so both grids get identical, non-sortable columns. For each day row I build a helper array of Tag, Bereitschaft, the visit and travel values and Zusatzfeld1 through Zusatzfeld7, cut to the column count. Cutting it keeps the row length in step with the columns when fewer than seven extra types are printed.

Edge cases follow from that layout. The array holds twelve values, so if more than seven service types are marked, Take still returns only twelve and the later columns stay blank. That limit lives in the item class and probably needs a look there. The routine has no Handles clause, so I still need to confirm it is wired to the form's Load event, for example by AddHandler in the constructor. If it is not, none of this runs. Running it twice would also add columns twice, so it must be hooked only once.

A test should check several things. A cycle without prescriptions fills only the provider labels and leaves both grids without columns. With prescriptions, both grids get five plus the number of printable types as columns, with the expected header texts. Each grid gets one row per entry of its month list. The prescription grid gets one row per prescription. A missing insurance number shows as empty.